The update library's WinForms dialogs have no automated tests. Tests that open a modal dialog block the test thread, because nothing can read the dialog or close it. I want tests that check what a modal dialog displays and then dismiss it, so that dialog behaviour is checked automatically instead of by hand.

When a test calls a path that opens a modal form with ShowDialog, the call blocks inside the dialog's own message loop. Any code the test puts after that call runs too late to touch the form. The new dialog tests need to do two things. ErrorReminderDialog opens an ErrorDialog from a link click, and the test must read its number, message and details and then close it. The history tests probably face a similar "file in use" prompt. A WinForms Timer ticks on the UI thread, including inside a nested modal loop. So I schedule a timer before the action that opens the dialog. On each tick it looks in Application.OpenForms for the most recent visible form of type T. When it finds one, it stops and disposes itself, then runs the callback.

I use LastOrDefault filtered on Visible so that hidden or stale instances of the same type are skipped. I stop the timer before calling the action so it cannot fire again while the callback is running. The second helper looks controls up by name with Controls.Find(name, true) and calls Single(), so that a typo or a duplicate name fails loudly. The helpers go in a separate namespace block with their own using of System.Windows.Forms. That keeps Timer from clashing with other timer types elsewhere in the file.